The GedCom import drops family structure: which persons are a person's father and mother, each couple's marriage date and place, and which children belong to which family. It should keep all of this so that imported trees keep their relationships and marriage events.

Today the shared definitions class holds per-person arrays indexed like Ged_ID, plus Ged_Ehe, Ged_P1 and Ged_P2 for partners. Nothing stores a person's parents, the marriage date and place of a family, or the CHIL lines that link children to a family. So FAM records can only produce bare couples. I am adding shared arrays next to the existing ones. Ged_Vater and Ged_Mutter are indexed per person like Ged_ID. Ged_EheDatum and Ged_EheOrt are indexed per family like Ged_P1. Ged_Kind and Ged_KindFam record each CHIL line together with the index of its family. I also add counters for families and children, and a MARR flag that works like the existing event flags.

Defining these as Public Shared fits how the import class already shares its state. The importer has to size the parent arrays to int_GedAnz. It has to reset the counters and shrink the family and child arrays to index 0 before the second pass, because families and children are filled from index 1. The MARR flag probably needs to be cleared in Ged_Merk_Clear, and that still needs a look. A test should import a file with two families and check that parents, children and the marriage date and place land on the right indexes. It should also check that a second import starts fresh with no leftover data.